The getter that reads the "tracks" metadata into an array of SoundComponentType uses terse local names (d, ts, t). These make the parsing loop harder to read and review than it should be. The locals should get descriptive names, and the behaviour must stay exactly the same: same skipping, deduplication, order and error handling.

The getter checks for a "tracks" key in Metadata and returns an empty array if the key is missing or the value is null or empty. Otherwise it splits the value on '|', skips empty segments, and parses each segment through EnumHelper.Parse. A parsed value is added only if it is not already present, which keeps first-seen order. The surrounding try/catch drops names that fail to parse. None of that logic needs to change. The only problem is that d, ts and t say nothing about what they hold, while the comments around them describe text, names and types.

I'll rename them to text, name and type, so they match the comments. This is a purely local rename inside one method, so no other code is affected. I keep the Contains check and the exception handling as they are, rather than switching to a set or TryParse, so the behaviour stays identical. Existing tests, if any, should still pass. A test that pins down empty segments, duplicates keeping first-seen order, and invalid names being dropped would guard the rename.